Across the Scan2Bo code, many methods copy a call's result into a throwaway local variable only to return it on the next line. Clean this up so these methods return their results directly. Behaviour must stay identical, and the code should be easier to read.

In this file, the method that builds a stock-scan record via q.AddScan2Bo(NC("Waiting")) stores the id in a local Id and then returns it. The export-session helper and AddErrorExportSession do the same with a local rslt around export.AddExportSession. These locals are never read again and carry no meaning beyond "the result", so they only add noise. The same pattern appears in the parallel form class and in the BlExport and message data-access classes, so I am cleaning those up together for consistency.

Returning the call expression directly keeps every evaluation order and side effect unchanged, including the NC(...) wrapping of the status codes. I am not refactoring further, such as merging the two AddExportSession wrappers, because that would go beyond a pure readability change. No new behaviour needs testing. Existing tests, or a quick check that session ids still come back from AddExportSession, are enough.